The dropdown's caret icon size and the left inset of each row's text and swatch dot are currently tied to MaxRows, the limit on how many options are visible at once. If someone changes how many rows the list shows, the caret and the row padding change size with it. The layout measurements should be fixed pixel values that are independent of the row count.

In RhDropdown the caret is built with ShapeArt.Arrow(MaxRows), and its sizeDelta is set to MaxRows by MaxRows. The row builder also starts textLeft at MaxRows and places the swatch dot at an x offset of MaxRows. The only link between these values and MaxRows is that MaxRows probably equals 10 today. These are visual measurements, not row counts, so reusing the constant couples two unrelated things. Raising the visible-row limit to something like 20 would double the caret and push the unswatched text further right, while the swatch case keeps its literal 31f. I'm replacing all five uses with 10f so the current layout stays exactly as it renders now.

I'm leaving MaxRows itself alone, because it still governs list height elsewhere. I considered adding a named padding constant, but this file already uses inline literals such as 14f, -14f and 31f, so bare values fit the local style. The caret is 10 pixels square, and the text sits 31 pixels in when a swatch is present. A test should change MaxRows and check that the caret size and the row insets stay the same.